Closing the main window is supposed to wait until the serial port has actually closed. Right now the form's closing handler waits on a comms state that no longer matches the state the view model reports. The handler and the comment above it should check the state the view model reports once the port is closed.

Form_FormClosing asks the view model to close the port. It then sleeps on the UI thread in 100 ms steps, up to 20 passes, polling vm.commsState and breaking when it equals CommsStateEnum.ClosedPort. The shared comms state has been settled on SerialClosed as the value meaning the port is closed. That is probably why the other form's loop, which checked Completed, is being moved to SerialClosed too. So this check has to name SerialClosed, or it breaks early only by chance, or never, and always burns the full 2000 ms before the form closes anyway.

I am only changing the compared enum member and the summary comment. The polling, the timeout and the closing-regardless behaviour stay as they are. I still need to check that ClosedPort is gone from the enum and that nothing else references it. I also need to confirm that the view model actually sets SerialClosed when the port shuts. A test should pin down that closing the port drives commsState to SerialClosed, so the wait ends early.